Tests that need the shipped database each load it their own way. One silently skips the file check before filling the shared DB tables. Another plants hand-made parameter tables in place of the real ones. The tests can also run in parallel while mutating shared state. They should all load the real database the same way, fail clearly when the file is missing, and not race one another.

Right now DatabaseTests.LoadShippedDatabase calls clsLoadDB.Fill whenever DB.FlowParameters is Nothing. It checks that EllenixSetup.csv exists only afterwards, inside StartLoadsWhatTheWindowNeeds. If the file is missing beside the runner (on Mono this probably depends on MONO_IOMAP=all), Fill opens a message box and the run hangs waiting for a click. CalcTests already has a private LoadDb that does the check first. I move that guarded version into LoadShippedDatabase so it asserts File.Exists on the path with a helpful message before calling Fill. Then I drop the separate assert from the Fact and have CalcTests call the shared helper instead of its own copy. That copy is the only reason CalcTests imports System.Windows.Forms.

SteamTests overwrites DB.PressureParameters, DensityParameters and ViscosityParameters with single-entry stubs. Those stubs can clobber the real tables for other tests, or be skipped by the IsNot Nothing guard. I switch that test to the real database. That means the density unit must be spelled "kg/m³" to match what the shipped data probably uses, so that needs a check. Because these classes share the static DB and FormVariables state, I put them in one xUnit collection, "Program state", so they don't run in parallel. SteamTests and CalcTests need the same attribute.